The purchase-timing analytics bucket is wrong for purchases made between one and two days after first launch. They get reported under the hour buckets, e.g. 25 hours comes out as "0-1 hour". Purchases past the first full day should land in the longer-span buckets so the install-to-purchase numbers are trustworthy.

The code takes the span between now and "Total/FirstLaunchTime" and uses the hour buckets whenever its Days is at most 1. Hours on a TimeSpan is only the hour part, 0 to 23, not the total. So in the second day the hour buckets see a wrapped value: at 25 hours, Days is 1 and Hours is 1, and the result is "0-1 hour". The old comment even describes this as if it were intended. I could switch the inner checks to TotalHours, but then the hour buckets would have to cover up to 47 hours, which changes what they mean. It is simpler to make the hour branch apply only while Days is below 1, where Hours equals the full hour count. The comment then needs rewriting to match.

At exactly 24 hours, Days becomes 1, so that purchase now goes to the other branch. I still need to check what that branch reports for a one-day span. Hours of 0 and 1 still share "0-1 hour". The purchase test currently uses a first launch 2.5 days back, which never hits the Days-equals-1 case. It should use 27 hours instead and assert that the result is not an hour bucket.